Two problems show up in deployed dapps. First, when a user clicks a button that needs a wallet and then declines the wallet sign-in, the loading spinner keeps spinning forever, although nothing runs. The spinner should stop, the user should see that there is no wallet connection with read/write access, and no contract method should be called. Second, when a parent page hands an already-loaded workflow group to the dapp host, page constants that depend on the signed-in user, such as the user id, come out empty. They should show the current user's id whether or not the group was passed in.

I start with the dapp host's initialization. It checks that Name is set, and it fills _authState by awaiting AuthenticationStateProvider.Authenticate() only inside the branch where Group is null, just before fetching the group by URL. When a parent passes Group in directly, that branch is skipped and _authState is never filled. Anything later that reads the user from it, such as the constant page property for the Welrodex user id, then gets nothing. The simplest fix is to authenticate once, before the null check, so both paths share the same auth state. The URL lookup still uses it, so the fetch path behaves as before. The other option would be to resolve the user lazily wherever the constants are built. That spreads the same call around and still leaves _authState empty on one path, so I prefer to set it in one place.

The second problem is in the widget's button handler. Before running a transition, it gets PageContext.Wallet and awaits EnsureSignIn with the workflow's address for the selected blockchain kind. If that returns false, the method returns false at once. By then the caller has probably already shown the spinner, and nothing on this early-return path hides it. A declined wallet prompt therefore leaves the page stuck. I want this path to call MyLib.HideSpinner with a message saying there is no wallet connection with read/write access, and to pass false as its second argument, matching how a failure is reported there. It should still return false so that nothing runs.

While editing that condition I also guard against PageContext.Wallet being null. The current code dereferences it without a check, so a null wallet would throw instead of returning cleanly. With the guard, the sign-in check applies only when there is a wallet, and the handler goes on past it otherwise. I still need to look at whether a null wallet can occur in practice and what the rest of the handler does in that case.

For tests I add two cases next to the existing dapp tests. In the first, I deploy the car-rental workflow and build a page with a single Button widget. Its auto button gets a Create group transition. I save the group, fake the chain, and make MyLib.ConnectWallet return an error saying the user rejected the request. After clicking btn_create, the test waits for a HideSpinner call whose second argument is false and asserts that MyLib.RunMethodEthereum was never called. That covers both outcomes: the spinner ends, and no transaction starts.

In the second test, an Html widget renders a paragraph containing the WelrodexUserId placeholder, and the page declares that key as a Constant property. Instead of going through OpenDapp, I render ThemedMainLayout with a body that places DappHost with both Name and a Group already loaded through GetGroupByUrl. That is exactly the path that skipped authentication. I stub UpdateAvailableDetector so the layout renders in isolation. The test compares the paragraph text with the UserId returned by authenticating in the same context.

The test file needs the Authorization namespace for AuthenticationStateProvider and the Welrodex.Lib.Helpers namespace, which is probably where the Authenticate extension and KnownPagePropertyKeys live. Each test uses its own user name, dapp-user6 and dapp-user7, and each group name includes part of the rental id, so the tests do not collide with the others sharing the fixture.